The guide book, which players open from the top-left menu of the main chrome, has no end-to-end coverage in the item job tests. Nothing checks that the book hides the payment entry while payment is closed, or that an entry still locked below its unlock level shows the lock toaster and starts nothing. Nothing checks that the treasure entry starts its guide and runs it through to the end: the shop opens, the guide points at the bag and its common items, the line is spoken, and the event menu closes cleanly afterwards. A regression in any of these would go unnoticed, so the whole flow needs a test against the server.

The item job tests already drive the game against a server through the fixture, tapping chrome objects and reading dialogs. The guide book is reached through a `StrongerGuideMenu` component in the main chrome and opens as a `GuideDialog` under `GUIDialogId.StrongerGuide`. The book builds its entries from `AppEnv` state, so payment has to be closed before the tap that opens it. I set `AppEnv.ClosePayment` in a try and reset it in finally. That keeps the flag from leaking into other tests even if opening the dialog throws, and the book is already built by the time it is reset.

To find an entry I plan to search the book's `UILabel`s for the title key "dialog.guide_book.<name>.name" and take the sibling "btnGoGuide" from the label's parent. If no label matches, I return null, so a missing entry reads as absent rather than as an exception. With that, "specialPayment" must be null while "specialVip" stays present, which shows the filter removes only the payment entry. This lookup depends on how the dialog lays out its entries, and that layout still needs a look.

For the locked case I use "developSecondary", which is probably above the test account's level, though that needs confirming. Tapping it should raise a `TextToaster` whose text is the translation of "toaster.guide_book.lock" and should leave no `FTEMask`. For "boringTreasure", the guide should open `ItemShopView` under the event menu and create a mask. I tap the inventory button and then the "eventMenuIncentoryCommon" trigger. I keep that spelling because the trigger id uses it. Then I wait, within the 5 given to `NetTests.RunUntil`, for the typing label to show the boring treasure description. Tapping the npc should end the guide, so the mask disappears, and tapping the event menu mask should deactivate the event menu.

Some screens keep animating for a few frames after their objects exist. In the tutorial tests, the helper that waits for a path and taps it needs a short `EngineHost.RunFor(0.2f)` before the tap, or the tap lands too early. That fix is small and local to that helper, so it is better than adding waits at each call site.